The SDK bridge does not line up with the rest of the game. The rest of the project now tests the login mode against `LocalConfiguration.EnumLoginType.BySDK`. The bridge still checks an older login-type value, so store price queries do not follow the SDK login mode the way they should. It also names the tuition step in a way that probably no longer resolves. Some callers probably want to call the device-token replacement and the asset-bundle download event hooks without a failure callback or the index and retry-count details. The bridge should build cleanly, query prices through the SDK when the game logs in via the SDK, and accept those shorter calls.

The bridge is in `Telnenex.SailCraft.Bridge`, and it has gone out of step with its callers. In the store price query, it sends the request to `UQPay.Instance.QueryProductsPrice` only when `LocalConfiguration.Instance.LoginType` equals `EnumLoginType.ByUQUserId`. The game's login flow, the quit dialog and the settings screen all branch on `LocalConfiguration.EnumLoginType.BySDK` now. So the bridge should ask the same question. The SDK-backed price lookup should run exactly when the game logged in through the SDK. I will switch the condition to `BySDK`. The else branch stays as it is. I don't want to guess about it, and I will review what it does for the non-SDK path separately.

The first third-party bind reports its tutorial step with a bare `TuitionStep.BindThirdPartyAccount`. From this namespace that name probably does not resolve: `TuitionStep` looks like it sits inside `TuitionMgr` in the `Game.Tuition` namespace. I will qualify it as `Game.Tuition.TuitionMgr.TuitionStep`. It resolves relative to the shared `Telnenex.SailCraft` root. I could add a using directive instead, but this file uses `Game` as a namespace prefix and other files are trimming their usings. The settings screen, for example, has to spell out `Telnenex.SailCraft.Utils.Utils`. A single qualified reference is the less ambiguous choice. The integer cast that goes to `SendTuitionStepReportEvent` stays the same.

`ReplaceDeviceToken` just forwards both callbacks to `UQPay.Instance.ReplaceDeviceToken`. Some callers probably have no failure handling. So `onFailed` gets a default of null rather than requiring each caller to pass null. Whether UQPay copes with a null failure callback still needs a look. The two asset-bundle download hooks, the first-download one and the general one, get defaults of 0 for `assetBundleIndexInDownloadList` and `downloadTimes`. That lets call sites that only know the bundle name, description and elapsed time keep calling them. Under `SDKBRIDGE_EVENT_SENDER`, those zeros go through to the event sender unchanged. A zero index is also a real position, so analytics may not be able to tell "unknown" apart from "first in list". I'll accept that for now, because the existing parameter types are plain ints.

To check the work, I'll first confirm that the whole project builds with the other files' switch to `EnumLoginType.BySDK`. A test should pin down three things. First, with `LoginType` set to `BySDK`, the price query reaches the UQPay path. Second, the three-argument download-event calls forward 0 for both trailing values. Third, `ReplaceDeviceToken(onSuccess)` with no failure callback doesn't throw. The first third-party bind should still report the `BindThirdPartyAccount` step value.